The method that loads the CVO representative list leaks database connections. It opens one connection to run the query and then closes a different one, and nothing is closed when an exception occurs. Repeated calls can exhaust the pool. Every call should release its connection, and reusing the command should not fail on duplicate parameters.

Right now the code gets a connection from m_ObtenerConexionAmbiente, assigns it to cmdTabla, and runs ExecuteReader. To clean up, it calls m_ObtenerConexionAmbiente again and closes whatever that returns. That is probably a new connection, so the one the reader actually used stays open. The reader is never closed either. If anything throws, the catch returns null and nothing gets released. Also, if cmdTabla is a field that gets reused, @Ref would be added a second time. Clearing Parameters before adding it avoids that.

My fix is to run the reader with CommandBehavior.CloseConnection and close the reader on the success path, which closes the command's own connection. A finally block then closes cmdTabla.Connection if it isn't null, which covers the exception path. Returning null from the catch stays the same. A test should call the method many times, including with inputs that fail, and check that connections go back to the pool.